The public document tests leave several behaviours unpinned. Only PDF/A output is checked for its header version and xref table. Nothing checks what Full or PdfX produce. A page's client rectangle after margins and landscape orientation is never asserted. Adding a page to a closed document is accepted with any exception at all, and saving a disposed document is not covered. The suite should state the exact outcome for each standard, the client area of a landscape page with margins, and that closed or disposed documents fail with PdfDocumentException.

Today the standard test builds a PdfA document. It only checks that the output starts with "%PDF-1.4" and contains "\ntrailer\n", so the other standards could regress unnoticed. I'll turn it into a theory over Full, PdfA and PdfX with the expected headers "%PDF-1.5", "%PDF-1.4" and "%PDF-1.3". The trailer check becomes Assert.Equal against a bool, not Assert.Contains. That way Full is pinned to having no classic trailer, probably because it writes an xref stream, while PdfA and PdfX must keep the table form. Asserting the absence is the point, since one-sided Contains checks can't catch a Full document that falls back to a table.

The page test adds a 300 by 500 custom size with PdfMargins(10) in landscape, and the saved MediaBox is already expected as "[0 0 500 300]". I'll also assert ClientRectangle equals RectangleF(10, 10, 480, 280). That is the swapped size minus 10 on each side, and it shows margins apply after orientation. The page's Rotate90 setting doesn't shrink the client area. RectangleF comes from SelectPdf.Universal.Drawing, which needs a using directive.

For lifecycle, ThrowsAny<Exception> would pass even on a NullReferenceException from a half-torn-down object. I'll tighten it to Throws<PdfDocumentException>, which probably needs a look at the library to confirm AddPage after Close throws exactly that type. A new test disposes the document through a using block and then expects Save to throw the same exception. The sample program's page sequence is being reworked alongside, but that only affects what it writes and prints and needs no test.